When a user creates a new album (or template) in the album form and saves it, the duplicate-name check does not work as it does when editing an existing record. A second new album with the same name as an existing one should be refused with the usual "Esiste già un raccoglitore con lo stesso…" warning, and it should not be saved.

Before saving, the form counts rows in Raccoglitori that share the typed name and the same IsModello kind. It leaves out the current record with "ID <> " plus Row("ID").ToString. For a new record the ID is probably still DBNull, so ToString gives an empty string. The SQL then reads "ID <>  AND …", which is malformed, so the check fails and never catches the duplicate. For an existing record the query is fine.

I will replace a null ID with 0 before building the query. No real ID should be 0, so a new record excludes nothing and every same-named row of the same kind counts. Adding an IsNew-style branch that drops the ID clause would also work, but it adds a second query shape where one value is enough. A test should open the new-album dialog twice with the same title, "Europa". The second save must show exactly one message starting with "Esiste già un raccoglitore con lo stesso", and the table must still hold exactly one non-template album.